When starting a scan fails, the scan view still switches into the scanning state, and the user gets no feedback because the error is only traced. A failed start should leave the model not scanning and show a visible failure message with the error text.

In StartScan, the catch block only writes a warning trace with e.Message and then falls through. After it, IsAsyncCommandStopping_bln is set to false and IsScanning to true, even when the start threw. So a failed start looks identical to a successful one. The UI then claims a scan is running that never started, and nothing tells the user why. The comment there even describes this as the current behaviour.

I want the catch to publish a StatusChangeEvent through EventAggregator_obj with Resources.ScanFailed plus the exception message and StatusMessageTypeEnum.Failure. It should then trace the Stop for StartScan and return early. The other option is a success flag checked before setting IsScanning, but an early return keeps the flow simpler. The Stop trace has to be repeated in the catch, because the return skips whatever tracing comes later. I should check that Resources.ScanFailed exists. A test should make starting throw, then assert that IsScanning stays false and exactly one Failure status message containing the exception text is published.